The transfer-row item cannot be created with its file name and thumbnail. Its Cancel button does nothing, and a host form has no event for a click on the row. The row should show the file and image, report Cancel, and report row clicks once each.

Item_Click already calls OnButton1Click and then base.OnClick, but the class has no OnButton1Click and no Button1Click event to raise. It also has no constructor that runs InitializeComponent and fills lblFileName and pboxFileImage. The designer part wires btnCancel.Click to btnCancel_Click, which does not exist yet, so the control is incomplete.

I am adding a constructor that takes the file name and Image, stores the image in m_Image and shows it. I am adding a Button1Click event raised through a protected virtual OnButton1Click, and btnCancel_Click, which only raises CancelClick. For a click on the row's own surface, I am overriding OnClick to route to Item_Click. That needs care: Item_Click must call base.OnClick and not this.OnClick, or the override would recurse. The base call raises Click directly and does not come back here. I still need to check whether Label_Click, Picture_Click and Progress_Click also route through Item_Click. A button click does not bubble to the UserControl, so Cancel should raise only CancelClick. A test should check that a row click raises Button1Click and Click exactly once each, that Cancel raises only CancelClick, and that the constructor sets the label text and the image.